When a domain-side change to Properties arrives before anything has asked for the UI-side properties collection, the item creates that collection just to mirror the change. It should only mirror changes into the collection once it exists. A collection built later should reflect the current domain list without the change being double-applied or mistimed.

Today ItemChanged reacts to a "Properties" collection change by passing the Properties getter into HandleDomainCollectionChanged. The existing comment says reading Properties there creates the UI collection if needed. So the lazy collection gets built from the domain list, which probably already contains the change. The change is then applied a second time on top, which can duplicate or misplace entries. It also forces construction nobody asked for. The fix is to check the backing field: only mirror when properties is non-null, and pass the field, not the getter. If it is null, I do nothing, because the getter will later build it from the current domain list.

The same pattern exists in another file for ExecutionPaths, and I give it the same guard on executionPaths. Tests should pin down two cases. A Properties change that arrives before first access must produce exactly the domain contents on first read. After the collection exists, add, remove and move changes must still be mirrored.